When signatures are persisted and compensation triggers a recalculation that fails, the functional signature calculation still reports success even though the stored signatures were reset. Callers need the result to reflect that failure so they don't treat reset signatures as valid.

Today the method declares calculationSucceeded inside the m_PersistSignatures branch. That branch checks compensation, and on a true result it resets every signature and recalculates before storing. The flag records whether that recalculation worked. After the branch, bReturn is set to true unconditionally, and the comment even admits that a failed recalculation after compensation still returns true. So the flag never reaches the caller, and a failure in the persist path is silently reported as success.

The smallest fix is to move the declaration of calculationSucceeded up to just before the persist branch, defaulting to true, and assign bReturn from it. When not persisting, nothing touches the flag, so the result stays true as before. The else branch is untouched. I'll also update the comment. A test should force compensation, make the recalculation fail, and expect false. It should also check that the non-persisting path and the successful recalculation path still return true.